The game's test suite covers starting a shop and a plain save and reload, but much of the long-running play is never checked. Nothing shows that racks set to order by themselves restock and that makers count the sales, or that customers wait until the shop opens and then pay a clerk at the counter. Nothing checks that each event the code starts by number shows its talk, or that requests appear and an enlarge request opens the next floor. A continued game is not checked to keep the changes play makes to its tables. These paths need tests so regressions in the simulation are caught.

The existing tests in this class drive the game through its host: NewGame and ToOpening set up a shop, Keys and host_.Frame feed input and time, and Shows, Top and Racks inspect the result. ASavedShopGoesOnAfterQuittingAndStartingAgain checks that money, time and the first rack's stock survive a restart. That covers little beyond the opening. Automatic ordering, the counter flow, request handling, floor enlargement and the saving of the data tables run only after many frames, and no test reaches them.

The main difficulty in testing those paths is that the game stops whenever a talk or message opens as a SubForm. A plain loop of frames would stall at the first talk. I want a small helper that runs frames until a condition holds, presses SELECT whenever the top form is a SubForm, and then asserts the condition. That assert matters: if the frame budget runs out, the test should fail on that wait rather than on some later, unrelated assertion. A frame cap per call keeps a broken simulation from hanging the run.

For ordering, I set every rack through the rack-list screen with keys, as a player would, then check orderAuto_, orderPoint_ and orderAutoCount_ on each rack. I check all of them because the settings are meant to apply to every rack. I then run into March, which I read from save_.ints[5], and require that the sales of makers 0 and 1 together exceed twice the opening stock. Selling that much is only possible if restocking worked. I also require that the basic maker's friendship has risen. Setting the racks through the menu, not directly on the chips, tests the screen too. The key sequence is brittle, so I first check that "停止" shows to confirm I am on the right screen.

For customers, I assert customerCount_ stays zero on every frame until openShop_ becomes true. After Employ, I watch each customer in STATE_COUNTER_MAIN_CUSTOMER and require that its dstChip_ is the same as the clerk's. I also record whether the clerk ever enters STATE_COUNTER_MAIN_CLERK, and I require that money rises. For events, I call ExecEvent directly on each numbered id the code uses. I pass a generic tab-separated string and an int array so that events that read arguments have something to read. I require a non-null result and pop any SubForms before the next id, so the talks do not pile up.

For requests, I wait until requestData_[2].state_ is 1 and the clock is past 14:00. I raise the money held in save_.lngs[0] so the enlargement is affordable, then accept it through the menu. After that I check enlargeFloor_, wait until map_[2].enable_ is true, move up a floor, and check that floor_ is 2 and "2F" shows.

The continued-game test sets table fields directly, since no short play reaches them: a request state, a maker's contract and friendship, a visible cloth, a used-up item, a learned talent, a trophy, a job, and a rack's automatic ordering. It then saves, quits through the system menu, restarts, continues, and checks each value. I need the fukuya.data namespace for Maker. No other file should have to change, though the key sequences need checking against the current menus.